The ball's per-step update is hard to follow because its locals have cryptic names: mapx, checky, nx and wtt. checky is really the ball's centre y, mapx its centre x, nx the direction x saved before a turn, and wtt the tile under the ball. The small position helpers also build throwaway temporaries just to assign or return them. I want this code to read plainly, in line with the clean-up going on in the sibling classes, while the ball behaves exactly as it does now: same tile handling, same movement, same end conditions.

Each step, the update moves the ball with UpdatePos and checks its travel budget. It then takes the ball's centre as mapPosition plus half a tile on each axis, stores it in mapx and checky, and reads the tile there into wtt. What follows is all keyed on that tile. A web tile is handed to DestroyWeb, and if that succeeds the ball ends with wobject_on set to 3. At ground height (height == 1), the four Force tiles set a fixed direction and set _speed to a whole tile. They also snap the ball to the tile centre and set wobject_on to 2. Special1 teleports through keyx/keyy, Special2 turns 90 degrees, and Special3 reverses. Last, MoveOKFly ends the ball on a blocked tile unless the state is 2.

Nothing here is broken. The problem is readability. checky suggests a flag or a trial value, not a coordinate. mapx sits beside mapPosition and looks like the same thing, but it is the centre, not the top-left corner. nx hides the one subtle thing the Special2 branch depends on. That branch overwrites direction.x with direction.y and then needs the old x to build the new y as its negative, so the saved value has to be named for exactly that. I am going with tile, centreX, centreY and oldDirX. I will also update the comment that refers to nx.

I considered doing more: turning the Force checks into a switch, or writing the rotation with a temporary Vector2 so the saved x is not needed. The code invites both. The Force checks are separate ifs, but they compare one value, so at most one can match, and a switch would behave the same. Still, I want this pass to be provably behaviour-neutral and easy to review next to the similar renames in the other ball and acid classes. So I am keeping the control flow as it is and only changing names. In the same spirit, SetMapPosition, SetMapPositionMiddle, NewPosition and UpdatePos lose their temporary locals and assign or return the constructed Vector2 directly. The arithmetic and the int casts stay the same.

One edge case needs care. After a Special1 teleport, the code overwrites centreX and centreY with the destination, which is the linked key tile one step along the direction, times tileSize. That value is a tile corner, not a centre. SetMapPositionMiddle snaps to the middle anyway, and the MoveOKFly check further down reads those same variables. The new name is slightly generous there, but the values passed on must stay exactly as they are, so I am leaving the reassignment alone. ny is assigned and, as far as these lines go, never read. Removing it is out of scope for a pure rename, so it stays.

Other classes get matching clean-ups at the same time: statn becomes framesLeft or chaseMode depending on its role, difx becomes roll, the fireball's a/b/c become descriptive names, and some GetCurrentTile helpers are collapsed. I still need to check for any other reference to these locals, and for comments elsewhere that mention the old names, so nothing is left describing variables that no longer exist.

A test should pin down that behaviour is unchanged. At height 1, each Force tile should give its direction and a speed of one tile, leave wobject_on at 2, and not be ended by a blocked tile. Special2 should turn (1,0) into (0,-1) and move the ball half a tile past the centre. Special3 should reverse the direction. A web tile that DestroyWeb clears should end the ball with state 3. A teleport should land one step past the linked tile and cost one health.